Material/section data does not survive a save and reload when the application runs under a locale that uses a comma as its decimal separator. The numeric properties, such as areas, moments of inertia, modulus of elasticity, density, Poisson's ratio, thermal coefficient and the capacity values, are written to the XML file using the machine's regional format. Files saved on one machine can then fail to load, or load wrong values, on a machine with different regional settings. Model files should read and write these numbers the same way everywhere, regardless of the user's culture settings.

Right now the material class writes each double attribute with a plain ToString() and reads it back with Convert.ToDouble(string). Both calls use the current thread culture. On a German or French system, a value like 0.3 for Nu is written as "0,3". A machine set to an English locale then misreads "0,3" in that attribute. With en-US rules the comma is taken as a group separator, so it likely becomes 3 rather than failing. A larger value like "210000,5" would come through badly wrong. The reverse case is also broken: a file written with dots, opened on a comma-decimal machine, either loses or misreads its fractional parts. For a finite element model, a silently scaled E or Poisson's ratio is worse than a crash.

The root cause is that the file format has no fixed number format. It borrows whatever the OS locale happens to be. The fix is to pin both directions to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) when writing and Convert.ToDouble(value, CultureInfo.InvariantCulture) when reading, with a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. But that would also change how numbers show in the WinForms UI, where users expect their own format. I would rather keep the serialization explicit and local to where it happens. XmlConvert.ToString/ToDouble would also work. Staying with the existing ToString/Convert.ToDouble shape keeps the edit small and the pattern easy to repeat in the other serializers.

Default double.ToString with the invariant culture gives a shortest round-trippable form on modern .NET. On older .NET Framework it uses 15 significant digits, so a value can lose its last bits in a round trip. That was already true before this change and is not made worse here. Convert.ToDouble on a missing attribute (null) returns 0, and passing a format provider keeps that behaviour. So older files that lack, say, the capacity attributes still load with zeros. The Id is read with Convert.ToInt32 and left culture-dependent. Integer parsing is not affected by the decimal separator, so I am leaving it alone.

Backward compatibility needs a thought. Files already saved on comma-decimal machines contain "0,3"-style values. After this change, invariant parsing probably misreads them, most likely as 3 by treating the comma as a group separator. I do not plan a fallback parser here. Still, it is worth checking whether such files exist among users and documenting it.

This class is surely not the only serializer. Node coordinates, loads, supports and any other element writers in the project probably use the same culture-sensitive pattern. I need to go through them and apply the same invariant handling, or a model will still break partway through loading. Any place that parses numbers out of these XML files, outside the Serialize methods, should get the same look.

For tests, I would set the thread culture to something like de-DE, create a material with fractional values in every field (E, G, Nu, ThermCoef, the Cap* values), serialize it, and assert the XML text contains dots and no commas. Then I would switch the culture to en-US, deserialize, and assert every field matches the original exactly. Running the same check in the other culture order covers both directions. A second case should load an XML fragment that omits the capacity attributes, to confirm they still come back as zero.